Corruption handling in the record database code does not fire reliably. When SQLite reports a corrupt or malformed database, the catch blocks should see the real SQLite result code, log the corruption and reset the restore database. Otherwise damaged databases are never repaired.

Both catch blocks for SQLiteException in this file pass e.ErrorCode to SQLiteErrorCodeInterpreter.IsBadDatabase. If that is true, they log "RestoreDatabase corrupt. Try to repair" and call RestoreDatabase.ResetDB(). With the SQLite provider we now use, ErrorCode is probably the generic exception code from the base class, not the SQLite result enum. In that case the check either no longer compiles against the enum-typed interpreter or quietly misclassifies corruption. ResultCode is the property that carries the SQLiteErrorCode value. I also considered converting or casting ErrorCode, but that would depend on an undocumented mapping, so reading ResultCode directly is cleaner.

This is not local to this file. Every catch that reads ErrorCode must switch: the backup, frags, restore and fragment-warehouse databases, including the direct comparisons against Constraint, ReadOnly, Locked, Busy and CantOpen. I still need to search for any remaining uses. A test should throw a SQLiteException carrying a corrupt result code and check that ResetDB runs, and check that a non-corruption code does not trigger it.